Controllers have no way to open their view as a modal dialog and get back a plain yes/no/none answer without handling WinForms forms themselves. This should be a single call on this class that returns a modal window the caller shows and then disposes. OK or Yes should count as true, None as no answer, and anything else as false. Gate player activation must also keep working with the current device type enumeration.

Today, when the view locator creates views from outside this class, callers still have to cast to a Form, call ShowDialog and interpret System.Windows.Forms.DialogResult themselves. I want a virtual InflateModal(object controller) that does three things. It resolves the view through IViewLocator.ResolveViewAndCreate on the controller's type, joins view and controller with MvcAssembler.Assemble, and returns an IModalWindow. I'll back that with a small private VentanaModal that holds the Form. Returning the Form directly would be simpler, but it would spread WinForms types into controller code. The interface keeps the choice of toolkit here, and it can be mocked in tests. The cast to Form is direct, so a view that is not a Form fails at once with an InvalidCastException rather than silently doing nothing.

Show calls ShowDialog and maps the result. None becomes null, OK and Yes become true, and Cancel, No, Abort and the rest become false. Before Show runs, DialogResult stays null. Dispose disposes the form, so callers can wrap the window in a using block. A test should pin each branch of the result mapping and check that Dispose reaches the form. Separately, the check in ActivarGatePlayer changes from DeviceType.GATE to DeviceType.WebServer. I still need to confirm against the Evbeto.AIP enum that this member is really the one for gate devices before relying on it.